Two problems show up on the start menu. When a returning player types their stored name and presses Go, their saved Alex points are not loaded into PlayerData. The game then starts with whatever points were already loaded instead of that slot's own. Also, the pause button appears on the home screen, where pausing makes no sense. Returning players should get their own points back, new players should start from zero, and the home screen should not show a pause button.

In StartMenu, confirming a name saves PlayerNName and LastPlayer, sets playerData.numPlayer to the chosen slot and copies the name. It never asks PlayerData to read the points stored for that slot. So AlexPoints keeps whatever was loaded before, probably the LastPlayer slot's value. I'll call playerData.LoadPuntos() right after numPlayer is set, so the per-slot keys (such as "2AlexPoints") are read for the right slot. I'd rather do that than copy points by hand in StartMenu, since LoadPuntos probably already knows every stored counter. I still need to check that it resets to 0 when a slot has no saved value, because a new name in slot 1 must not inherit slot 3's 300.

The existing slot theory gets extra prefs, "2AlexPoints 700" and "3AlexPoints 300" with LastPlayer 3. It then asserts that Bea ends with 700 and Cel, who takes free slot 1, ends with 0. For the pause button, the level builder sets the PauseWindow's showButton to false on the home scene. The new-player test checks that nothing on Screen contains "pauseButton".